Filmstrip frame data doesn't load correctly on machines whose system locale uses a comma as the decimal separator. The fractional registration-point values in the XML get misread or throw. Numeric data from XML should parse the same way whatever the user's regional settings.

In Filmstrip, each frame's regx and regy attributes are read with a plain float.Parse, which uses the thread's current culture. The XML stores decimals with a period. Under a culture like German or French, "12.5" can either fail to parse or be read with the period taken as a group separator, which shifts registration points badly. The integer fields x, y, w and h carry no decimal separator, so I'll leave those int.Parse calls alone. I'll pass CultureInfo.InvariantCulture to each float.Parse rather than change the thread culture globally, because a global switch would also affect display formatting elsewhere and depends on startup order.

The same pattern appears wherever float data comes from XML: RepairManager, CustomerDetails, AnimatedSprite3D, UpgradeManager, PowerUpManager, CollectiblesManager, MVoodoo and AnimatedPopup. They all need the same fix, plus the System.Globalization import. A test should run the filmstrip parse under a comma-decimal culture and check that regx and regy come out the same as under the invariant culture.